The generated partial files of ProcedureEditControllerGenerated are cluttered. They carry using directives for namespaces that nothing in them uses, and protected view-element fields that are declared but probably never built or read. Examples are the identification table, the related-dossier add row and its cell, the scheduling table pieces, and the budget-origin table. This noise slows builds and reviews and hides which elements the procedure edit page really renders. The generated controller should declare only the imports and element fields it actually uses, and page behaviour must not change.

Right now this partial of ProcedureEditControllerGenerated imports the ReadonlyRelatedTables, CopyModels, InvalidateModels and PublishModels namespaces, each with its Generated sibling. In the View Element instances region it also declares _tblIdentificationTable, _trRelatedDossierRowTdCell2TblRelatedDossiersEditTableTrAddRelatedDossiersRow and the matching TdCell1 cell. _lnkAddRelatedDossiers and the other fields stay. My understanding is that these three fields are leftovers. The view elements they stood for are no longer initialized in this class, so the fields stay null and just sit in the declaration list. The other partials of the same class have the same pattern: unused scheduling and budget-origin fields, a private AREA_NAME constant, and a long tail of imports. I am cleaning them up together so the class stays consistent.

I am choosing to delete these instead of keeping them as empty placeholders. Protected fields are visible to subclasses, so before I remove each one I need to search the whole solution. That covers hand-written partials of ProcedureEditControllerGenerated, any derived ProcedureEditController, and views. The link field sits inside the related-dossier row, so I have to confirm its initializer does not assign or use the row and cell fields I am dropping. For the usings, the compiler is the check. If some type still comes only from one of the removed namespaces, the build fails and I restore that import. AREA_NAME needs less caution, since it is private and only this class can reference it by name, so the compiler is the check there too.

No behaviour should change. The checks are a clean build of the whole solution, then a pass over the procedure edit page to confirm the related-dossiers add link still renders and works. Any existing controller tests should still pass untouched.